Pairing with this Windows node can't complete. The second step of the handshake, where the sender reveals its nonce and signed proof, throws NotImplementedException, so no device can be paired from the other side. This endpoint should check that the reveal matches the earlier commitment and is signed by the sender's key. It should then show the user the short confirmation code and wait for an answer, giving up at the usual decision timeout or when the sender hangs up. On acceptance it should remember the device and exchange tokens, so later sends from that device arrive without a prompt.

HandlePairConfirm is a stub that throws. Everything around it already exists. There is a pair/start step that keeps a PairSession in _pairSessions under a token, holding the sender's certificate, its commit, the receiver's nonce, and its id, name and platform. Helpers such as ReadPairJson, WriteError, WriteJson and PrunePairSessionsLocked are in place. The client side and the tests in PairingTests expect a full round trip. They expect tokens crossed between both stores, a six-digit code equal to what the sender shows, and set outcomes for declined, timeout, busy and blocked, with declined and blocked both ending as Refused.

I'll take the session out of the list under the lock, after pruning, so it can be used only once. This handler then owns the certificate and disposes it with a using on every return path. An unknown or expired token gets 404 "not_found". The reveal has to open the commit from pair/start. The proof has to verify against the sender's cert over PairingProof.Transcript built from the session id, our DeviceId, the nonce and the receiver nonce. A missing peer token counts as a failure too. Any of these gives 400 "bad_request". I treat a null nonce as empty so that the commit check fails cleanly instead of throwing.

The prompt follows the pattern used for transfers. I link a token to RequestAborted and CancelAfter(_options.DecisionTimeout). When the prompt is cancelled, the result depends on who cancelled. If the sender hung up, nothing is written. Otherwise the reply is 408 "timeout", which the client maps to PairOutcome.Timeout; the test drives this with a one-second timeout and a prompt that never answers. After the prompt I check for an abort once more, since the sender may have gone away while the answer was pending. A decline is 403 "declined". I pass whether the device is already known, so the UI can word the prompt differently.

On accept I build a KnownDevice with a fresh issued token and the peer's token, then upsert it and raise _sink.DevicePaired. The policy is stored only when the user's ReceiveWithoutAsking choice differs from the global KnownPolicy. The test asserts Policy is null when nothing differs, so storing it every time would pin a stale value if the global setting later changes. The response carries our issued token, name and "windows". Tests should pin the token symmetry, the code match, and that refusal and timeout store nothing. They should also pin that a session token can't be replayed.